When the notes application runs under Mono, its editing dialogs do not behave the way they do on Windows. Adding a category, note, picture, file or link can edit the wrong row, because the new row does not become the current one. Text typed into the fields can be lost when Save is pressed. Right-clicking a text box shows Mono's built-in menu instead of the application's own context menu. The dialogs should behave on Mono as they do under Windows Forms, so that data is neither lost nor misplaced and the menus work.

In this note dialog, btn_Save_Click and the add handlers for pictures, files and links first call EndEdit on bs_Categorys_Notes to commit the note row. They then hand the result of the child binding source's AddNew to the sub-form as its DataSource. If the sub-form returns Cancel, they call RemoveCurrent. That flow assumes AddNew makes the new row Current, which Windows Forms does and Mono does not. Under Mono, RemoveCurrent after a Cancel can delete some other existing row. EndEdit also assumes that the values in the bound controls have already been pushed into the row. Mono's EndEdit leaves them out, so edits typed into the text boxes are lost.

I could fix each call site by hand, setting Position after AddNew and calling WriteValue on each binding before EndEdit. But the same pattern repeats in the main view, the category dialog and the three add dialogs. Extension methods on BindingSource in the shared extension module keep every call site a one-word change that is easy to check. AddNewCurrent calls AddNew, sets Position to the IndexOf the new item, and returns that item. The sub-form still receives the DataRowView and RemoveCurrent still targets it. EndEditPulled walks CurrencyManager.Bindings, calls WriteValue on each, and then calls EndEdit. Neither helper should change anything on Windows Forms, where AddNew already sets the position and WriteValue just repeats a push that already happened.

The context menu problem is separate but has the same cause, a Mono difference. Mono gives each TextBox a built-in ContextMenu, which wins over the assigned ContextMenuStrip. A recursive walk from each form's Load handler clears ContextMenu only on controls that have a ContextMenuStrip. That leaves Mono's default menu in place where the application provides none. The walk has to recurse, because the text boxes probably sit inside panels or other containers. Every form needs the call: the main view, this dialog, AddPic, AddFile, AddLink, CategoryName and ChoosePath.

A test should cover these cases on Mono. Adding a link and then cancelling removes exactly the new row and leaves existing links untouched. Text typed in txtb_NoteName is in the row after Save, without first moving focus away from the box. Right-clicking a text box that has a strip shows the strip.